When a beam mesh is built with more than one segment, or the builder already holds vertices, everything after the first batch comes out wrong. Side faces and end caps connect to the wrong vertices, mostly those of the first segment. This happens with shared side vertices and with separate per-face vertices alike. The triangle indices are numbered as if each segment's vertices started at position zero in the builder. Multi-segment and combined meshes should render correctly, with every segment's triangles pointing at that segment's own vertices.

In the non-shared branch the side faces are built like this. Each outline edge pushes four positions onto builder.Positions and then adds two triangles indexed from a local counter, `count`, which starts at 0. In the shared branch the vertices for each section point are interleaved: 2j at p1 and 2j+1 at p2. Outline entries are turned into indices as `outline[j] * 2`. The cap code sets `sideOffset = 0` when shared side vertices are reused. All three places assume this segment's vertices begin at index 0. The comment in the non-shared branch even says the indices are not offset. That only holds for the first segment of an empty builder. Every later call adds positions after the existing ones but emits indices pointing back into earlier data, so the geometry is scrambled.

The fix is to read builder.Positions.Count before pushing positions and use it as the base. In the non-shared branch, `count` starts at that value and still advances by four per edge. In the shared branch I store a `baseIndex` before the interleaving loop and add it to both `k` and `l`. The `+1` that picks the p2 vertex stays as it is. I could compute a base index in one place and pass it along, but the local count is the simplest truth at each point and matches the way the cap branch already reads `sideOffset = builder.Positions.Count` when it adds its own copy.

The cap needs care. When side vertices are shared, the cap runs after the side loop has added exactly 2 * nsp positions. So this segment's interleaved vertices begin at builder.Positions.Count - 2 * nsp. That only holds if nothing else pushes positions between the side loop and the cap. Any cap or code that runs before it in the same segment still needs a look to confirm this. The non-shared path already overwrites `sideOffset` with the current count, so it stays correct. The comments in all three places need rewording so they stop saying the indices restart at zero.

A test should build a mesh with at least two segments, or start from a builder that is not empty. It should run once with shareSideVertices true and once with it false. It should check that every triangle index is below the final position count. It should also check that the triangles of the second segment only use indices inside that segment's vertex range, caps included.